Some test fixture inserts depend on the exact column order of tables like ProjectRelatorio. When a schema gains or reorders columns, those seed statements break or quietly put values into the wrong columns. The seed data should keep landing in the intended columns whatever the table's layout.

In the MappingsAndReports test, the RelatorioTemplate insert already names its columns, but the ProjectRelatorio insert supplies five positional values per row. It relies on the table having exactly those columns in that order: ProjectRelatorioId, ProjectId, ProjectObjectId, RelatorioTemplateId, ReportName. If the test schema adds a column, the statement fails on a count mismatch. Worse, it could store 4 or 5 in the wrong field, and the lookup by RelatorioTemplateId would then find nothing.

I'll name the five columns explicitly and keep the values unchanged, matching the style of the neighbouring insert. The related fixtures for ProjectServices, RelatorioTemplate, PhotoManagement and ChecklistExecution get the same treatment. Other positional inserts, such as SubTemplateMapping and BookMarkMaster, probably need a look too. The test should still show custom template 4 and non-custom template 5 attached to project 1, object 2, with reports 'A' and 'B'.